When importing several folders that are handled by a plugin with its own folder handling, such as ChemStation sample folders, the same sequences come out more than once. That plugin is called once per folder entry, and every call gets all the dialog's folder nodes. Each sequence should become exactly one import task, whatever number of folders is selected.

In the loop over GetFilesInFolders(folders).ToArray(), each FolderNodeData that reaches the plugin-specific branch calls importPlugin.PluginSpecificFolderHandling with every folder node in the dialog, not just the entry's own folder. The comment there already admits it runs once per entry. With two folders A and B handled by the same plugin, the plugin sees A and B twice and yields SeqA and SeqB twice each. I keep the all-nodes contract and only make sure each plugin is asked once. A HashSet of IImportPluginInfo declared before the loop does this: when Add returns false, the entry is skipped. Filtering nodes per entry would change what plugins receive, so I leave that alone.

The set relies on the plugin info's equality and hashing. ImportPluginWrapper.GetHashCode currently dereferences Plugin without a check, so I guard a null Plugin and return 0 for it. Whether a wrapper with a null plugin can reach this set still needs a look. I update the comment to say "once for each plugin". A test pins this down: two folders each holding one ChemStation sequence should give tasks named exactly SeqA and SeqB, each one once.